The music box component breaks the project's prefix convention for names. In DoMusic, the index of the current track is a local variable but carries the m_ prefix, which marks member fields. The target-volume parameter of FadeVolume also uses m_, not the parameter prefix p_. This reads as if both were fields, and m_rTargetVol sits right next to the real field m_rCurVolume. The names should follow the t_ and p_ conventions used elsewhere, with no change in behaviour.

In DoMusic the coroutine declares a local, m_nCurrentSong, and sets it to a random index through CRandomizer.nRandomInRange. It uses that index to pick the clip from Tracks. After each track it either rerolls the index when Shuffle is set, or increments it and wraps to 0 once it reaches Tracks.Count. FadeVolume takes m_rTargetVol and lerps from the field m_rCurVolume toward it, then assigns it to both the audio volume and m_rCurVolume. Both names use m_ even though the codebase keeps m_ for fields, t_ for locals and p_ for parameters. In FadeVolume the line that assigns m_rCurVolume from m_rTargetVol looks like one field copied into another, and that is misleading.

The fix is a plain rename: m_nCurrentSong becomes t_nCurrentSong and m_rTargetVol becomes p_rTargetVol. I also considered making the song index a real member field so the current track could be seen from outside. That would change the design, though, and the coroutine owns the index anyway, so I keep it local. The other files in this cleanup rename the same way, for example the vSort bounds to p_nMin and p_nMax and the aspect local to t_rAspect. I should stay consistent with them.

Both names are scoped to their methods, so the rename cannot clash with anything else, provided no field with the new name already exists. Callers of FadeVolume pass the argument by position, so they need no change, but a quick search for named-argument uses is worth doing. Nothing about playback changes: the shuffle choice, the wraparound at Tracks.Count and the fade timing all stay the same. The test is simply that the project still compiles and music still cycles and fades as before.